Several war tests advance the game by sending "wait 1" one frame at a time. If a dialog or talk window opens over the game while they do this, nothing dismisses it. The test then runs to its loop limit and fails on the state it expects, or checks a game that has stopped moving. One test in the war file already handles this with its own inline check, and another test elsewhere does too. Every test that lets time pass should get past such pop-ups in one consistent way, so the tests stay reliable as more in-game events start showing messages.

In the war tests, most loops call game.Command("wait 1") until some condition holds. That condition might be War().state_ reaching 3, the top form becoming or leaving War(), or the loop bound running out (400, 600, 200, 300). Only the conquest test's 800-iteration loop checks whether FormManager's top form is a form.SubForm and sends "key SELECT" in that case. A test elsewhere that sets lordData_[1].state_ to 2 has the same inline check. The inline ternary is correct but repeated, and the other loops lack it. Any dialog that appears during the march, the battle or the return to the world map leaves them waiting. Scripts on a row now load into execScript_, and territories now get an area_, so I expect more events to fire while time passes. Plain waits are probably no longer enough.

The shared helper file is the right place for this. Next to Commands I'll put a single-step function. It sends "key SELECT" when the top form is a SubForm and "wait 1" otherwise. I'll add a counted variant for long stretches. Every war loop becomes a call to that step. The conquest loop loses its inline ternary and behaves the same. Keeping a few call sites on plain waits would be simpler, but they would break as soon as an event started showing a message there, so I'll convert them all. Loop bounds and the assertions after each loop stay as they are.

The same issue affects tests that use Play.Run with a long "wait 400" or "wait 1500". Those run as one command, so nothing can step in between. I'll change them to start a game, call the counted step, and then send the remaining commands. For the save tests, Game needs an optional saveDir that it passes through to Host. Where a later Play.Run reads the suspend data, the test must call game.Finish() first. The fixed "wait 10" and "key SELECT" sequence in the bandit test already presses SELECT, so it can stay.

One edge case: SELECT on a SubForm that is really a choice could pick an option. For these tests that is acceptable, because they only need the game to keep moving. The tests should still pin down the same results as before: the war winner, the world states after battle, the casket count, the money after capture, and the dates on the saved slot. They must now reach those results even when pop-ups appear along the way.